The board description has no test against the board that is actually set in LANSAVEX_BOARD. I want a test that confirms a matching description passes the check and a mismatching one fails with a clear IR-length message, and that the detected IDCODEs follow the variable. That way a wrong board description is caught and not trusted silently.

The test class already covers detection paths like FindsSimilarDevices. Nothing checks Board.Open(...).Check against a chain chosen through the LANSAVEX_BOARD variable. I plan a test that sets the variable to "XC7A35T,EP4CE22" and opens two descriptions. One is "U1:XC7A35T","U2:EP4CE22", which should pass. The other puts LCMXO2_1200HC in the second slot, which should fail with exactly "TAP 0: device 1 (LCMXO2_1200HC): IR length 8 described, 10 found". A TestbusDetector on a fresh TestbusController should then return 0x0362D093 and 0x020F30DD, in that order.

The variable is process-wide. If it leaked into later tests, they would see the wrong chain, so I reset it to null in a finally block. I compare the failure text exactly and do not just look for a mismatch, because the device index and the two IR lengths are what a user needs to read. Whether xUnit could run another test in parallel while the variable is set still needs a look.